The volume fade coroutine is cluttered: it copies the target volume into a needless local and casts values that are already floats. This makes the fade maths harder to read. The fade should look cleaner while it steps and snaps exactly as it does now.

The fade coroutine copies targetVolume into a local called target. It then computes delta as (float)(target - source.volume) / (float)duration. The difference of two floats is already a float, and dividing a float by duration yields a float whether duration is a float or an integer, so both casts do nothing. The local copy only adds a second name for the same value. I plan to compute delta straight from targetVolume, source.volume and duration, and to compare against targetVolume in the while condition. The step and the final snap stay as they are.

The one thing to confirm is that targetVolume is probably a parameter or value that nothing reassigns while the coroutine yields. If something did, reading it each frame would differ from the snapshot the local held. The same kind of cast cleanup is going into the grid and Coord code, where x, y and the bounds are already ints. A test should pin down fades in both directions and that the volume ends exactly on the target.